Several shared members and controls of the teaching program have misleading or garbled names. The robot status bit set on the main form is called `BitArray`, which clashes with the framework type and hides what it holds. The motion-name table is `m_MotionNameRRx`, the controller preview box is `pictureBoxCONTROLlerView`, and the elapsed-time button handler does not follow the usual `control_Event` pattern. Please rename these to clear, consistent names everywhere they are used, including the tests. Behaviour must not change: the ack handling, the motion captions, the preview image and the stopwatch button all work exactly as before.

The robot-control view reads state that the main form owns. It tests and clears `OnIronActionCommandAck` in the form's `BitArray` field. It looks up motion captions in `m_MotionNameRRx`, both for the fade-away branch driven by `m_nTickFadeAway` and for the confirmed-motion branch. It pushes the rendered bitmap into `pictureBoxCONTROLlerView` and sizes that box to match. Its stopwatch button handler is `button_ElapsedTimeInitializeClick`, while the button it relabels is `button_ElapsedTimeReset`.

None of this is broken in behaviour. The problem is readability. `BitArray` looks like `System.Collections.BitArray`, but it is really a `Constants.Flag` status word. The receive parser sets it and the dialogs consume it. `RRx` looks like a typo for `Rx`, which is the suffix the other receive tables use, such as `ironActRx`. The odd capitals in the picture box name and the handler name that does not match its button make the code harder to search.

I am renaming rather than wrapping. A property called `StatusFlags` over the old field would leave the confusing name in place. The flags are read with bit operators and updated with compound assignments like `|=` and `&= ~`, and those work the same on a plain public field. So I rename the field itself on the form: `BitArray` becomes `StatusFlags` and `m_MotionNameRRx` becomes `m_MotionNameRx`.

Each rename has to reach every reference. In the receive parser, every `BitArray |=` for the ack, status, zero-position, basic-setting, basic-pose and current-pose flags becomes `StatusFlags |=`. The picture box name lives in the designer file, so the field declaration and its setup there must change with it. The handler rename also means the designer's `Click` subscription must point at `button_ElapsedTimeReset_Click`. If I miss that, the build fails. The tests look up controls by string through `Get<PictureBox>(d, "pictureBoxCONTROLlerView")`, so that string must change too, or the lookup fails at run time rather than at compile time. The same pass on the main form also renames a few other helpers, and those call sites need checking too.

The existing dialog test is the right guard here. It should still find the timer and both picture boxes by their new names. It should confirm that the controller view and the robot info view both get an image. It should assert that `m_MotionNameRx[42]` holds "Wave". It should also check that `StatusFlags` has `EnRCSR` cleared while the dialog is open and set again after it closes. If all of that passes, the renames are consistent and the ack-clearing and display behaviour are unchanged.